Popping nose, dirty and tricky bubbles should score like every other bubble: once per burst, going through the shared bubble path. Also, the nose bubble sometimes demands the wrong key. A player facing slightly right of up, with a rotation reported as something like 330, is asked for D instead of W.

Right now `NoseBubble`, `DirtyBubble` and `TrickyBubble` each call `GameManager.Instance.AddScore(scoreValue)` inside their own `Burst`, and then call `base.Burst`. I'm making the base `Bubble.Burst` the single place where a burst scores, so any combo multiplier is applied the same way for every bubble type. That means the per-subclass `AddScore` calls have to go, or these bubbles would score twice. `NoseBubble` also had a null check on `GameManager.Instance` that the others lacked. That check is no longer needed here, though the base path probably deserves the same look.

For the key choice, `playerController.GetCurrentRotation()` can evidently return values above 180. The old rule sends anything above 180 to D, so an angle near 360 (just right of up) gets D when it should get W. Wrapping the value through `Mathf.DeltaAngle(0f, …)` gives a signed -180..180 angle. With that, one rule covers every case: within 60 either side of zero is W, above 60 is A, below -60 is D. Exactly 180 lands on A.

Tests should check that a hit adds the multiplied score once. They should also check that a rotation such as 330 maps to W.